After a daily task's reward is claimed in the lobby, the follow-up steps that look up the claimed row fail or hit the wrong one. Rows are named after the task's template id, but the code remembers the row index instead. Claiming should find the right row every time.

In getReward I store clickId in lastFinishedId. The comment beside it says closeLv and playAnimation use that value to find the claimed row. It also says rows are named "taskItem" plus the template id. clickId is only the 1-based row index, matching the counter in refreshTask. So the lookup finds a row whose name uses the index rather than the id. It either misses or picks an unrelated row, unless the two values happen to coincide.

The fix is to store the taskId of the task the player clicked. I fetch it from CDTaskBean.dailyTaskArr[clickId - 1] as DailyTaskData, the same expression the method already uses just below for currentTask. I'd rather fix it here than change how rows are named, because closeLv and playAnimation probably both depend on that naming. The comment says rows with taskId 0 are never sent, so I expect a real id. A test should claim a task whose index and template id differ, then check that the highlighted and animated row is that task's row.